The About panel's bottom menu strip shows up empty. None of its entries appear, including user, contact and FAQ, so they cannot be reached. The user action also opens an older licence window. It should open the same licence dialog the rest of the app now uses, showing the QuickMove product for the current licence type and the friendly upgrade message. The two product status areas on the panel (QuickMove and SharefilesOnline) should follow each product's licence state separately, matching the rest of the app. Each status should change only when its own product's licence changes.

The panel's designer code sets up `menuStrip`: back colour, dock, image scaling, location, name and padding. It never adds any items to it, so the strip renders with nothing in it. The menu items themselves exist as fields: `privilegeLevelToolStripMenuItem`, `cSVFileToolStripMenuItem`, `settingsToolStripMenuItem`, `toolStripMenuItem3`, `userToolStripMenuItem`, `contactToolStripMenuItem` and `faqToolStripMenuItem`. The fix is to add all seven in one `Items.AddRange`, in the order they should appear. I won't filter them here. Whether each entry is available is decided elsewhere, so I add all of them and leave visibility alone.

`btnUser_Click` currently opens `LicenseDialog`. I'll replace it with `MeldaRel.External.FormGoPro`, built the same way the new popup class builds it: non-blocking flag false, `StaticMessages.GoProFriendlyMsg` as the message, and the product from `LicenseManager.GetProduct` for `ePrimaryProduct.QuickMove` at its current licence type. It stays inside a `using` with `ShowDialog`, so it is modal and gets disposed. In `InitializeProducts`, the two `ProductStatus` fields become `LicenseNagController`, with the same constructor arguments as before. The controller handles nag requests for every product but reacts only to its own, so the SharefilesOnline label no longer moves when QuickMove changes. I should probably check whether anything else still refers to `ProductStatus`.

Tests should pin down four things. First, opening About produces a menu whose available entries are the expected four string-table texts. Second, clicking the user entry raises exactly one dialog, of type `FormGoPro`. Third, raising a licence change for SharefilesOnline updates only the setup status label. Fourth, the panel's other links still switch to the expected screens. Those checks cover both the empty menu and the cross-talk between products.